The small-multiple chart code still moves dimensions onto the numbered page axes (Page1, Page2, Page4, Page6). The report definition now uses named axes instead. When a report is set up for small multiples, its dimensions should land on the named axes. Dimensions that are cleared or parked should go to an axis that clearly means "not in use", so the chart setup matches the current axis model.

When a report is prepared for small multiples, the setup method puts CategoryAxis on Columns and SeriesAxis on Rows. ChartAreaColumnAxis, ChartAreaRowAxis and AnimationAxis go to Page1, Page4 and Page6. RestoreReport empties each original axis by moving its dimensions to Page2, then refills the axis in the saved order. The undefined-axis branch also dumps dimensions on Page2 before returning null. Page2 works as a parking axis, but nothing in its name says so. The numbered page members no longer fit the axis model that related code now uses, with Chapters, Pages, Filters and similar names.

I map the three small-multiple axes onto Pages, Sections and Chapters. The animation axis goes to Chapters because paging code checks Chapters when deciding how to page. The parking moves go to Axes.Unused in both places. That keeps the meaning "off every real axis" without borrowing a page slot, which could collide with ChartAreaColumnAxis now sitting on Pages. The comment in RestoreReport still says Page2 and needs updating.

Tests should check two things. First, each small-multiple axis ends up on its named axis after setup. Second, restoring brings back the original axis contents and order, with no leftover dimensions on Unused. It is probably also worth checking that no other code still expects parked dimensions on Page2.